In the fixed-list form, when I pick a school and then open and close the institutions window, the school box should still show the school I saved. Today it lands on the entry just before it, so the visible school and the active institution code no longer agree.

When the school combo is filled, the loop counts i from one and reads row i-1 for each item. The items seem to sit one place later than their rows, probably because something is added to cmbOkul before the loop. When a row's KurumKodu matches Properties.Settings.Default.SonKurumKodu, the code sets MyFunctions.MyKurumKodu from that row, which is correct. But it sets cmbOkul.SelectedIndex to i-1, and that selects the item one place too early. If the saved school is the first row, the selection probably falls on the leading entry. The fix is to select index i. I could rewrite the loop to count from zero, but that means changing every row lookup in it for no extra gain.

I also need to check whether changing SelectedIndex fires a handler that writes MyKurumKodu before the loop's own assignment. The new test should pick the third combo entry, run ToolStripButton1_Click, then close FrmKurumlar through cmdKapat_Click. It should then assert two things: the institution code is "K2", and the combo text reads "K2//Bilim Okulu". Checking both catches any case where the code and the visible selection disagree.